The `enuExHandling` argument on the `HandleException` overloads, both on the handler instance and in the static helper functions, is called `iFct`. That name does not say what it controls. It should read as "what to do on an exception", so callers and IntelliSense make the choice obvious, and behaviour must not change.

Today both instance `HandleException` overloads take an `enuExHandling iFct`. The exception overload picks a title, falling back to "SD-Win" when `DialogTitle` is empty. It then forwards `iFct` to `ExHandlerFunctions.HandleException` along with `meLevel`. The string overload switches on `iFct`: ExThrow throws a plain `Exception(msg)`, and per its comment only ExThrow and ExShow act. The static helpers in the other file use the same `iFct` name, and the four-argument one switches on it too. The name reads like a leftover "function index" and hides that it is really the on-exception policy. I am renaming it to `onEx`.

This is a pure parameter rename. I do it in every overload in both files so the name is the same along the whole forwarding chain. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `iFct:` would break, so I need to search the project for that. Nothing else changes: the title fallback, `meLevel`, and the switch branches stay as they are. Existing tests that cover ExThrow throwing and other values being dropped should pass unmodified.